The decimal fields on this GSTR1 advance/tax model reject whole numbers. The fields are the rate, the advance received, and the IGST, CGST, SGST and cess amounts. A value whose text is "100" or "18" fails validation, while "100.0" passes. Users and callers get a "not valid" error for ordinary integer rates and amounts.

Whole numbers should be accepted. The existing limits must still hold: at most two decimal places, no negatives, and the same ranges. Every error message already promises "maximum 2 decimal places", so integers clearly ought to be valid.

Each of the six properties (rt, ad_amt, iamt, camt, samt, csamt) has a RegularExpression attribute with the pattern ^[0-9]+(\.[0-9]{1,2})$. The fractional group is not optional, so the value's text must contain a decimal point followed by one or two digits. The doc comment on ad_amt says as much: "100" fails and "100.0" passes. Each property also carries a Range attribute, 0.00 to 999.99 for the rate and 0.00 to 99999999999.99 for the amounts.

The cause is only that missing optional marker on the fraction group. The error text speaks of a "maximum" of two decimals, so the intent was clearly "zero, one or two", not "one or two". A decimal that holds an integer usually renders without a point, so whole numbers are the most common input the pattern rejects.

I'm keeping the fix as small as possible: I'll make the fractional group optional, so the pattern becomes ^[0-9]+(\.[0-9]{1,2})?$ on all six properties. Dropping the RegularExpression attributes and relying on Range would lose the two-decimal limit, because Range says nothing about precision. A looser pattern, such as allowing a bare leading point, would widen what is accepted beyond what was asked. The Required, Display and Range attributes and the error messages stay as they are. I also need to rewrite the ad_amt summary, which would otherwise still say that "100" fails. Another model, ATmDet, carries the same pattern and comments, so it should get the matching change. Other GSTR1 models probably repeat this pattern too, and they still need a look.

On edge cases, the pattern still has no sign, so negative values keep failing both the pattern and the range. The pattern still requires at least one digit before the point and one or two after it, so ".5" and "100." are still rejected. A decimal keeps its scale, so a value parsed from text with three trailing zeros probably renders as "100.000" and still fails. That matches the two-decimal rule. The validation works on the value's text, so the culture in effect when it is formatted may matter for the decimal separator. I'll leave that behaviour alone here.

A test should validate the model with rt and each amount set to 18, 100 and 0 and expect no pattern errors. It should also confirm that 18.5, 18.50 and 100.0 still pass, and that 18.505 and a negative value still fail. A value at the top of each range, 999.99 for the rate and 99999999999.99 for the amounts, should pass. One just above each should still be rejected by Range with its existing message.